The item selection dialog no longer builds against the current shared UI and model code. Its dialog base class, the hook it overrides, the inherited fields it sets, the screen-ratio helper, the item info fields and the player-state change event have all moved or been renamed elsewhere. The dialog needs to compile again and behave exactly as before. It should still be dismissable by tap, still show buffs or craft items in the category bar sorted by kind and then id, still refresh when player properties change, and still open the hint menu centred on the tapped badge.

Today `ItemSelectionDialog` derives from `TradeRoomDialog` and does its setup in `InitializeDialog`. There it sets `_tapToDismiss` and `_hidden`, sizes the `_categoryBar` badges to 580x600 with a 24x24 margin, and picks a factory based on whether the first item is a buff. It then binds `_items` and subscribes to `PlayerState.Current.player.PropertyChanged`. The sort compares `Info.type` and then `Info.id`. The click handlers divide the projected badge position by `ScreenInfo.GetRatio()` and look items up through `NullableState().id` or `NullableData().id`. None of these members match the shared code any more, so the fix is to bring this file in line with it rather than to change any behaviour.

The base the dialog now needs is `aol`, and its setup hook is `InitializeView`. The inherited members that correspond to the tap-to-dismiss flag, the hidden flag and the category bar are `iwd`, `iwc` and `iwe`. The names are unclear, so I have to be careful about which is which. The values stay the same: both flags set to true, the same badge size and margin, and `_items` bound to `Data`. I'll check the base class to confirm the mapping before relying on it, because swapping the two booleans would still compile and would quietly change the behaviour.

For the factories, the buff branch keeps `PropertyDisplayFactory`, but the style enum is now reached through `rm.rn.Full`. The craft branch now uses `anc` in place of `CraftItemCategoryFactory`, and its callback receives a `uk` instead of a `CraftItem`, so `_OnCraftItemClick` changes its parameter type to match. The lookups in the handlers become `pev().ItemId` and `pjb().ItemId`, and the ratio helper becomes `ScreenInfo.pdo()`. I'm keeping the per-entry handlers and the single-factory choice made from `_items[0]`. The comment explains why: the whole list is drawn with one factory, so a mixed list isn't expected here. Choosing a factory per entry would be a behaviour change, not an API update.

The player-state event is now raised on `PlayerState.Current` itself, not on a nested `player` object. Subscribing and unsubscribing have to change together. If only one side moved, `_DestroyDialog` would detach from a different source than the one attached, the handler would outlive the dialog, and `_RemoveZeroItems` could run on a destroyed dialog, which is exactly what that comment warns about. The subscription still happens after the `if` block, so an empty or null param still subscribes, and teardown still unsubscribes before `base._DestroyDialog()` and before the list is released.

The sort moves from `type` and `id` to `AttributeType` and `ItemId`. The ordering stays the same: group by attribute type, then order by item id within a type. I'm assuming these are the same fields under new names. That still needs checking in the model, because a change to `AttributeType`'s comparison semantics would reorder the list. Other callers of `TradeRoomDialog`, `GetRatio` or the old item fields probably need the same treatment, but that belongs in their own files.

A test should pin down the sort order: items sharing an attribute type come out ordered by id, and different types are ordered by type. It should check that a property change after construction triggers the zero-item check and that none reaches the dialog after destruction. It should also check the hint rect arithmetic from the comment, where a badge at (300,400) in UI units yields a 200x200 rect starting at (200,300). Finally, it should cover both factory branches: a buff list and a craft list each open the hint for the clicked item's id.